The timeline prompt parser crashes when the model returns JSON that is valid but has the wrong shape. Examples are a top-level array or string, or a non-string "summary" or "title". It should degrade gracefully instead of throwing, like it does for other malformed replies.

Right now the parser hands the trimmed model reply to JsonDocument.Parse and calls root.TryGetProperty("summary") straight away. TryGetProperty throws InvalidOperationException when the root is not an object, so a reply like a bare array or a quoted string blows up. Likewise summaryEl.GetString() and titleEl.GetString() throw when the element is a number, object or boolean. The surrounding code probably only catches JsonException, so these escape. I'll check the root's ValueKind first. When it is not an object, I'll return a TimelinePromptPayload with the trimmed text as the summary and no events, which probably mirrors the existing fallback. I'll also require JsonValueKind.String before calling GetString on summary and title.

A non-string summary then becomes null and takes the existing whitespace-summary path. A non-string title becomes null and the item is rejected, as happens for a missing title. This keeps these cases on paths that already exist. I'd rather not widen the catch to all exceptions, because that would hide real bugs.

Tests should cover a top-level array, a top-level string, a numeric summary, and an item with a numeric title. None of these should throw. The root cases should return the trimmed text with an empty event list, and the bad item should be dropped.